The Merge hand importer is hard to follow because several names say something other than what they hold. The list called FullPFRPositions actually records who posted blinds. The value "uppertablename" is really a room name. "CheckValue" is each winner's bounty share, and "dolLeftToGive" counts cents, not dollars. The "Parsing Error" marker is also spelled out as a bare string in more than one place, where the producer and the consumer could drift apart. I'd like this tidied so the code reads as what it does, with every imported hand coming out exactly the same.

Today the Merge importer fills a list named FullPFRPositions in the small blind, big blind, initial blind and return blind cases. It reads that list once, when deciding whether a first preflop raise after Oct14Update should have the player's street contribution subtracted. The existing comment already says the list records who posted blinds, so the name is misleading rather than the logic being wrong. I'll rename it BlindPosters and update the comment so the two agree. All four add sites and the Contains check have to change together, or the build breaks.

The room-name switch has the same problem. The value is the second game-data field with " Room" removed and anything from " - " onward cut off, yet it is called uppertablename even though nothing upper-cases it. I'll call it roomName. The switch cases and the substring logic stay the same.

The bounty split is where bad names really hurt. CheckValue is the per-winner share, floored to cents. dolLeftToGive is the number of leftover cents handed out one at a time, clockwise from the seat after the button. I'll rename them bountyShare and centsLeftToGive. The inner foreach copies its loop variable into a second local called playerName for no reason, so I'll name the loop variable playerName directly. That name doesn't clash with anything, because the earlier foreach that seeds BountyWinnings has already gone out of scope. The comment notes that the cent loop never ends if no winner sits at any seat from 1 to 10. I'm not touching that behaviour in this cleanup, because it needs its own fix and its own test.

The "Parsing Error" text is the one change that crosses files. The importer returns it when it sees DISCONNECTED or RECONNECTED, and the XML loader compares StandardizedHandString against the same literal before calling LoadXml. If the two spellings ever differ, LoadXml would throw on the marker. I'll move the text to a shared ParsingError member on Hand and use it at both ends. The constant must keep exactly the current text, because other importers or callers may still compare against the raw string; I need to search for any remaining literals. Inside this importer the name Hand is also a string parameter of ProcessHand and probably of the constructor, so I'll fully qualify it as IxreTro.Hand.ParsingError to avoid resolving to the wrong thing.

Alongside this, I'll collapse ProcessHand into a single return of a new MergeImporter's ToString, matching the Pkr importer. In the shared loader, the tourney helpers take a parameter named Finished that is really an amount, and the bust-out code uses x and OrderedPlayers for the players-with-chips count and the busted players. Those get honest names too, and the XML writer variable xRead becomes writer. None of these touch control flow.

Since nothing should change behaviourally, the tests should compare ProcessHand output before and after on a set of sample hands. These should include a post-Oct14Update hand where a blind poster makes the first preflop raise and one where a non-poster does. They should also cover a bounty hand whose total doesn't divide evenly among winners, so the leftover cents land on the same seats as before, and a hand containing a DISCONNECTED line. The last one must return the marker that the loader still recognises, skipping LoadXml.